The code that reads an IO-Link integrated unit's parameter block indexes it with bare numbers: 44 for the model code, 45 for the version, and 0 for the unit ID. The config-file loader for IO-Link devices also returns a bare 18 when a field fails to parse. These numbers say nothing about what they mean, are repeated in several places, and can drift from the shared definitions elsewhere in the project. Please replace them with the project's named definitions so the code reads clearly and stays consistent. Behaviour must not change.

Right now the linker detection block checks whether `iollInfo.parameter[44]` is 333 or 334 to decide whether the unit is an IO-Link integrated unit. If it is, it picks "BL2N87SW-J2IL-2D220" or "BL2N87SW-J2IL-CC20" as the model name. It then builds an `IolLinkerInfo` from words 44 and 45, registers it through `DataManager.AddIolLinkerInfo` with the unit ID from word 0, and passes that same word 0 into `IollDeviceSequence.SelectDevice` for CH0. The same index 44 is typed five times and 0 twice. A reader has no way to tell from the code that 44 is the model code and 45 the version, other than the nearby comment and the field names they are assigned to.

The project's `RuleManager.ConstDefine` is where register layouts like this are meant to live. I plan to use `LinkModelIndex2Ch`, `LinkVersionIndex2Dh` and `LinkUnitIdIndex00h`. The suffixes match the hex offsets 0x2C, 0x2D and 0x00, which are 44, 45 and 0. Before swapping them in I still need to confirm those constants really hold those values. If one of them is off by one, the unit would silently be misdetected as not being a linker. No compile error would catch that.

The config-file loading path has the same problem with its error code. Four catch blocks, around the conversions feeding `usTrialTemp`, `usIndex` and `usSubIndex`, set `iResult = 18` and return. The `ERR_RET` enumeration already exists for result codes, so I'll use `(int)ERR_RET.RET_CFG_FILE_INVALID` instead. Again I need to confirm that member is 18. Callers probably compare the returned int against `ERR_RET` values or map it to a message, so a different number would change what the user sees. Keeping the cast to int keeps the method's return type and every caller untouched.

I am deliberately not widening the scope. The SENS state extraction still reads `parameter[2]` with the 0x0400 and 0x0800 masks. The 333 and 334 model codes stay literal as well. Naming those would be a reasonable follow-up, but here I'm limiting the work to the parameter indices and the error code, using definitions that should already exist. That avoids touching `ConstDefine` or `ERR_RET`. I'm also not restructuring the repeated `parameter[...]` reads into a local variable. That would be tidier, but it mixes a refactor into what should be a pure renaming with identical runtime behaviour.

There are few edge cases, because nothing about control flow changes. The 333-or-334 condition, the if/else-if selection of the model name, and the casts to ushort all stay as they are. The early return from each catch still happens with the same value, provided the enum member is 18. The one real risk is a constant that does not carry the value I expect, so the value check matters more than anything else here.

A test should pin the observable behaviour. Given a parameter block whose word 44 is 333, the unit should be reported with model "BL2N87SW-J2IL-2D220". With 334 it should be "BL2N87SW-J2IL-CC20". The stored `IolLinkerInfo` should carry words 44 and 45 as model and version, keyed by the start I/O number and the unit ID from word 0. A config file with a non-numeric field in one of the guarded conversions should make `LoadCfgFileIolDevice` return the same code as before, 18.